The Situation window's "Forecast Payment Reminders 2-14 days" row counts payments too far ahead. It includes forecast payments up to 30 days out, so the number does not match the window named in its own caption and overstates what needs arranging soon. The row should count only forecasts due within the next 14 days. With "remind regular payments" turned on, regular payments due in that window should count as well. This fix needs a test so the window stays correct.

The code that builds the forecast reminder row sits inside a branch guarded by `diff < 14`, and its description talks about payments to arrange soon. Even so, the date filter it appends is `BudDS.GetDateFilter(DateTime.Today, DateTime.Today.AddDays(30.0))`. That means the count covers a month while the caption shown in the grid says 2-14 days. When `Properties.Settings.Default.RemindRegular` is set, the filter is prefixed with `(Reference='remind' or IsRegular)`, so regular items inflate the count too. The cause is simply the 30-day upper bound.

I could relabel the row to say 30 days instead. But the surrounding `diff < 14` check and the caption both point to 14 as the intended horizon, so I'll change the bound to `AddDays(14.0)` and leave the start at today and the remind/regular prefix alone. Rows for other horizons probably have their own filters, and those still need a look so the ranges stay consistent.

For the test, I turn on `RemindRegular` so regular forecasts count without having to mark test data as Remind. That setting must also be added to the test class's `Used` list, so its value is saved and restored like the others and doesn't leak into later tests. The test opens the situation by invoking `ShowSituation`, reads the grid row whose description matches the caption, and cancels the dialog. In the fixture, the next 14 days hold groceries in 1 and 8 days, rent in 5 and the salary in 10, so the count should be exactly 4. The fixture probably also has later occurrences that the 30-day window would wrongly have included.